In a centred or right-aligned text input, clicking inside the text puts the caret in the wrong place, and typed characters land off from where the user clicked. The caret bar is also drawn as if the line were left-aligned. Clicks and the caret should follow the aligned text.

The code that turns a coordinate back into a text position in WrappedText shifts posX by half of the spare room for centred lines and by all of it for right-aligned lines. It works out that room from this.width minus the line's string width. When a _maxWidth is set, the text is probably laid out within that width instead, so the offset is wrong and a click maps to the wrong character. I will use _maxWidth when it is greater than zero and fall back to width otherwise, the same choice in both the centre case and the right case. The constructor init also starts modifiers as an empty array and _text as an empty string, so these fields are never unset before first use.

The caret drawing in the input control must use the same rule. It should read alignment.horizontal, compute the same room, and add 0.5×room or room before the prefix width. Otherwise the caret and the click mapping disagree. A test should check both the text and the caret line. In a centred input, after typing "Ada" and clicking at 486, typing "x" should give "Adxa" with the caret drawn at 490.